When a background job shows the accurate (position-based) progress bar, the modal progress window can stay open after the job finishes, for example if the last position update never reaches maximum minus one. Progress should close reliably in both modes, and late updates should not fail.

On completion the code closes _progressForm only when _progressType is MarqueeProgressBar and the handle exists. In accurate mode it relies on OnDisaplyProgress to close the form once the position reaches the maximum minus one. If that position is never reported, or the job ends early, nothing closes the modal form and the user is stuck. I'll drop the mode check so completion closes the form whenever IsHandleCreated is true, and update the comment to match. If the accurate form has already been closed, its handle is probably destroyed, so IsHandleCreated is false and the second Close is skipped.

The progress-update routine uses InvokeRequired to marshal calls, and the comment says updates are dropped when no handle exists. But InvokeRequired reports false without a handle, so a late update after closing would touch the form directly on the worker thread. I'll return early when IsHandleCreated is false. A test should check that an accurate-mode run that stops short still closes the form, and that a progress call after closing does nothing.